The ViaDireta shipping provider is hard to read and raises compiler warnings. The out value from the HTTP helper that carries the error text is called `http_meta`. That name suggests response metadata, but the code uses it as an error: it fills `AuthMessage`, decides whether to fetch shipment details, and goes into the return messages. There is also an unused `Process` local in `OnIssue` and a reference expression wrapped in extra parentheses. I want this tidied up so it matches the naming in the other carrier providers, with no change in behaviour.

Two methods take the last out parameter of `HTTPUtility.EXECUTE` into a local named `http_meta`: the authentication method and the shipment creation method. In authentication it becomes `AuthMessage`. In shipment creation, an empty value is the condition for going on to the `get/Detalhe/` GET. A non-empty value is added to `expeditionResponse.ReturnMessages`, unless a `track` exists, in which case `track.Estado` is added instead. So the value is plainly an error message, and empty means success. The UPS provider names the same slot `errorMessage` when it feeds `AuthMessage`, so I'm using that name here too rather than something new. I'm keeping this to the two `EXECUTE` results. The locals in the details GET call (`responseoutDetails`, `http_metaDetails`, `errorDetails`) stay as they are for now.

The other two edits only remove noise. The `referencia` expression has redundant outer parentheses around `new string(...)`. I'm removing them and keeping the expression exactly the same otherwise: the `{0:D7}` format, the `Random().Next(0, 999999999)` call and `Take(26)` all stay. In `OnIssue`, the `Process` returned by `Process.Start` goes into `ps`, which is never used. I'm dropping the assignment but keeping the call, so the URL still opens when `expeditionResponse?.URL` is not empty. The Vasp and DPD providers probably get the same unused-local cleanup, so this keeps them in line.

Because every edit is a rename, a removal of an unused binding or a removal of redundant parentheses, nothing outside the file should need to change. I still need to check that no other code in the file refers to `http_meta`. A test should confirm that behaviour is unchanged. A failed auth call must still put the helper's error text into `AuthMessage` and leave the result false. A shipment call with an empty error string must still go on to the details GET. A non-empty error must still appear in `ReturnMessages`, or `track.Estado` if a track came back. `OnIssue` must still return the same `expeditionResponse`.